This USB transfer and progress code, like neighbouring parts of the NorralinScriptHandler, is full of casts that do nothing. Examples are byte casts on 0xFF literals, an object cast on a boxed int, and a double cast on an int. They add noise and compiler/analyzer hints. Remove them without changing behaviour, so the code reads cleanly and matches the cleanup done elsewhere.

In the header-building code, bytes 12 to 15 of headersize are set with (byte)(0xFF). The constant 0xFF already fits in a byte, so the compiler converts it implicitly. In the progress helper, the value is passed to synchronizationContext.Post as (object)val. The state parameter is object, so boxing happens anyway. In SetProgressBar, (double)val widens an int, which is always implicit. All three casts are redundant. Dropping them leaves the emitted values the same: the bytes are still 0xFF, the posted state is still a boxed int, and the callback still unboxes it with (int)o.

I leave the shifting-and-masking casts on Hash_value2 alone. Those narrow an integer to byte and are required. The (int)o in the callback is also an unbox the compiler needs. The same kind of cleanup applies to the ushort literal casts in the related script-handler files. Because only redundant casts go, there is no new behaviour to test. An existing check that the 16-byte header still ends in four 0xFF bytes and that the progress bar still clamps at 100 is enough.